The per-loop heater range domain controller should be recognised and handled the same way as the other per-loop components that must be given a loop or input key before use. It also needs to keep working once the fast ramp mode value gets its shorter name. Without both, heater range control cannot be looked up per loop alongside the others, and fast-mode range selection would no longer build.

HeaterRangeDomainController checks the ramp mode against TemperatureRampMode.FastModeRamp in two places. When the loop enters a new domain, it picks FastModeHeaterRange in fast mode and HeaterRange otherwise. ChangeToNormalModeHeaterRangeWhenCloseToDestination returns early unless the mode is fast and the loop is close to the destination. The enum member is being renamed to Fast, and the new table tests already use Fast and Uniform, so both comparisons need the new name. The logic stays the same: fast mode still uses the fast range until the loop nears the destination.

Many per-loop classes are gaining the same marker interface. These include the ramp rate and PID domain controllers, the states, RampController and StateController, whose comment says SetKey must run before anything else. This class works on one output channel, so it is keyed by loop too, and it should carry the marker. A new IHeaterRangeDomainControllers indexer looks controllers up by string key, and whatever fills it can then treat every keyed component alike instead of checking concrete types. I still need to confirm that this class already exposes the key-setting member the marker expects, and update any other FastModeRamp uses. A test should check that fast mode selects FastModeHeaterRange on a new domain, that other modes select HeaterRange, and that the loop reverts to the normal range once it is close to the destination.